When I mistype a console command, name an object that doesn't exist, ask for a type with no active instance, or pass the wrong number of arguments, the console fails with a bare "Sequence contains no matching element". That message doesn't say what was missing. I want each of these failures to name what couldn't be found: the object, the type, the member, or the method and argument count. Separately, printing a transform currently shows only its object's name. I want it to show the transform's position and rotation, because that is what I'm usually checking.

Every lookup in the command path uses LINQ's First: choosing the overload whose required-parameter count is at most the number of supplied arguments and whose total parameter count is at least that number, finding an object by name in Engine.objects, finding the first active component of a resolved type, and finding the first component of a named object that has the requested member. When nothing matches, First throws InvalidOperationException with a generic message. The user then has no idea which of the four steps failed.

I'll switch these to FirstOrDefault and follow each with a null-coalescing throw of an ArgumentException that carries the relevant names. That way I don't need extra if-blocks at each step. For the method case, the message includes the type name, the method name and args.Length, so an arity mismatch can be told apart from a misspelled name. For Find, Engine.objects is probably a List, and List's own Find returns null on no match, so I'll use that directly. These are all reference types, so null is an honest "not found". One catch: if Engine.objects holds null entries, the other lookups would still fault, but I'm not addressing that here. Whatever catches command errors probably prints the exception message, but that still needs a look to be sure the new text reaches the user.

In Format, a Transform is probably a Component, so a Transform check has to come before the generic Component check. Otherwise the component branch wins and only the name comes out. Position and rotation are joined with a space and rely on their own ToString. Tests should cover four things: an unknown object name produces "nothing named X", a wrong argument count names the type, the method and the count, a member missing from every component names both the object and the member, and formatting a transform prints its position and rotation.